Node creation through the BaseNode factory fails when a node class declares its (name, parent) constructor as protected, because only public constructors are found. Node types should be able to keep that constructor non-public and still be created through the factory, which matters so callers can't construct nodes directly.

BaseNode.Create currently calls Activator.CreateInstance(reflectionType, name, parent). That overload only binds to public constructors, so a node subclass whose (name, parent) constructor is protected makes it throw a MissingMethodException. I want such subclasses to hide the constructor and still go through Create, which then sets IsExpanded and adds the node to its parent when the parent is not null. The fix is to use the overload that takes binding flags: Instance together with Public and NonPublic, a null binder, the argument array { name, parent }, and a null culture. Public constructors still resolve exactly as before.

One caveat is that NonPublic also allows private and internal constructors, not just protected ones. That is broader than the comment says, but it is harmless. The doc comment should mention that the constructor can be public or protected. A test should create a subclass that has only a protected (name, parent) constructor, passing both a null parent and a real parent. It should check the type, IsExpanded, and whether the node is attached to the parent.